Before each prompt, the text-window console saves the index of the prompt's line in a shared static field called `test2`. The command reader relies on that value, but the name says nothing about what it holds. It reads like leftover debug scaffolding that someone might delete or reuse. I want the field renamed to something that says it holds the zero-based index of the last line, where the current prompt sits. Every place that sets or reads it should use the new name, along with any comments that mention it. The console's behaviour must not change.

Every interactive prompt in this file follows the same steps. It appends the prompt text plus `Command_Processor.the_cursor` to the TextBox and stores `the_text_window.LineCount - 1` in `Utilities.test2`. It then focuses the box, moves the caret to the end with `Select(Text.Length, 0)`, and awaits `Command_Processor.command_receiver`. The stored value is the zero-based index of the last line, which is where the prompt was just appended. Comments elsewhere already say Command_Processor probably uses it to read only the line the user types next. That reader still needs a look to confirm.

The problem is only the name. `test2` hides a value that the whole input pipeline depends on, and it appears at dozens of call sites: component name, value and units entry, the min/max search bounds, date-time entry, the component-delete chooser, EnterEntryName, EnterFastFind, and others. Several comments in other files have to explain it. A name that states "last line number" makes those explanations unnecessary and stops anyone from treating it as a scratch variable.

The code suggests a bigger cleanup. Another file already wraps the whole sequence in `AskForInput`, and there is a `put_cursor_in_textbox_and_move_to_end_of_text` helper. I could collapse all these repeated blocks into calls to one helper, or pass the line index straight to `command_receiver` and drop the shared static. I'm not doing that here. It would touch control flow in many loops, such as the retry-until-valid loops and the `y`/`n` questions, and mixing it with a rename would make review much harder. A pure rename keeps every assignment exactly where it is, with the same expression and timing, so behaviour cannot shift.

There are a few spots to handle carefully. In PopulateDataComponents, the assignment comes after an if/else that picks one of two prompt texts, and it has to stay after both branches. In the edit flows in other files, some assignments happen with no prompt just appended, for example right before `DeleteEntryPropagated2`. Those also stay as they are, and I am not changing what they store. Multi-line prompts are fine because `LineCount - 1` still points at the final line, where the cursor sits.

Beyond this file, the declaration in Utilities has to be renamed, and so do the reads inside Command_Processor. So do the assignments in the other command files and the comment in the Universe partial that names the field. Because it is a static field, the compiler will flag any reference I miss, but comments and any string-based lookups won't be caught that way. A text search for `test2` across the project afterwards is still worthwhile.

For verification, the build succeeding with no remaining `test2` references is the main check. A behavioural test should cover one thing: after a prompt is appended, the stored index equals `LineCount - 1`, and the input returned by `command_receiver` is exactly what was typed on that line. That should hold for both a single-line prompt and a multi-line menu prompt such as the "Enter a Data Component to add" menu.